The folder cache (s10foldercache) has no test showing that a folder exported under one key can be read back under that same key, and that reading under a different key finds nothing. A regression in key handling would mix up cached folders unnoticed.

A folder is written to the cache through s10foldercache.Export with a key, and the cache entry is addressed by folderkey. Nothing checks that the key actually separates entries. I want a test in RuleTests that uses JobRun and takes rfc_input from r.Main. It adds one simplestring with content "KG", exports it under "meins", then reads through the cache object's ic. With folderkey "meins", DatabaseUpdate should succeed. With folderkey "lgort", DatabaseRead(True) should return False. That proves the wrong key finds no entry.

One trap is binding. Mono binds the host's entries when it compiles a method, and this test method compiles before the host is up. So I hold the cache instance as Object and use late binding, and I note the reason in a comment. A strongly typed variable would probably bind too early.

The test pins two things: export succeeds, and lookup under another key fails.